ConfigsReader has a lot of small noise that makes it harder to read than it needs to be. Several methods put a value into a local variable and return it on the next line. In one place a string is set to empty and then overwritten right away. Two story-parsing loops assign the story key to a local that nothing ever reads. The goal is to clean up these spots so the methods say what they do directly. Behaviour, return values and the public surface of the class must stay exactly the same, and the compiler should stop warning about unused locals.

Right now ConfigsReader often builds a result into a temporary and then hands it back on the next line. LoadConfigFromPersistentPath sets data to string.Empty and then immediately replaces it with SecurePlayerPrefs.GetString(configName), so the empty string is never used. DictionaryFromPlist stores xmlDocument.DocumentElement["dict"] in rootDocumentNode only to pass it to ParseXmlNode. The animation-config reader, the Resources-based reader and the test-config reader each store DictionaryFromPlist's output in contentDictionary before returning it. The player-config method builds a PlayerData into result and returns it. On top of that, two foreach loops over storiesDic declare campaignType from story.Key and never read it, which is probably what produces unused-variable warnings.

There is no functional bug here, only clutter. Each of these locals adds a name for the reader to track while adding no meaning. campaignType is the worst case, because its name suggests the key matters to the loop when it does not.

My approach is to return the expressions directly and drop the dead locals. I considered keeping the locals and giving them better names, but none of them holds anything worth a name. I also considered using campaignType for something, but nothing in these loops needs the key. I want the edit to stay mechanical. I will not touch the logic around it, such as the early return null in the Resources reader, the -1 default for a missing "Life" entry, or the comment in DictionaryFromPlist warning that ParseXmlNode gets null when the root has no dict child. That null case passes through unchanged because the same expression is passed in. The PlayerData object initializer keeps all its members, so only the return moves.

I need to keep evaluation order and side effects identical. Inlining rootDocumentNode and the DictionaryFromPlist calls changes no ordering, because each was the last statement before the return. Removing campaignType removes only a read of story.Key, which has no side effects on a dictionary entry. storyCounter and storyNumber stay as they are. No callers need to change, since no signatures change.

A test, if one is added, should confirm the outputs did not move. Reading a known test plist through the test-config path should give the same dictionary. A player config without "Life" should still yield Life of -1, and one with it should parse the number. A persistent-path lookup should return exactly what SecurePlayerPrefs holds for that key. The story parsing should still produce the same titles and counts.